The progress tests currently bundle two unrelated concerns: the player's in-level progress and save rules, and the behaviour of the prefs layer. The prefs layer covers THPlayerPrefs persistence, selective flushing and achievement unlocks. Keeping the prefs check here makes this suite's scope muddled, and its summary claims it covers "the prefs". I want this suite to cover only progress and the save. The prefs and achievement persistence coverage should live with the other prefs-focused tests, so each suite has one clear subject and its description matches what it tests.

Right now the class summary says the suite covers beatpoints, health, checkpoints, the save, the level end with its stats and records, and "the rules of the save and the prefs". The last test, PrefsAndAchievementsOutliveAReload, exercises THPlayerPrefs directly. It turns off AutoSave, sets an int and a string, checks that no file exists before Flush, then flushes and reloads. It deletes the file and confirms that flushing an unchanged value writes nothing. It then turns AutoSave back on and checks a new value survives a reload. After that it builds an UnlockAchievement object, triggers it twice with PlayerPrefs.Reload between triggers, and expects the achievement key to be 1. None of that touches level progress, so it doesn't belong in this suite.

I'm moving the test, not deleting it: it is the only coverage shown for Flush writing only what changed and for unlocks persisting. The plan is to take it out of this class and drop the "and the prefs" wording from the summary. Once it is gone, System.IO has no other use in this file, since File was only used by that test, so the using goes too. The rest of the class, including the stage-saver test that ends just before it, stays as is.

The same test has to appear in whichever suite holds prefs tests, probably one that already imports System.IO and the UnlockAchievement and Achievement types. It must keep every assertion: no file before the first Flush, a value and a string surviving ReloadFromFile, no file written when nothing changed, AutoSave persisting immediately, and exactly one unlock after two triggers. It also needs to be checked for leftover state. The test leaves AutoSave true and writes a prefs file, so the new host's setup has to reset THPlayerPrefs and the file between tests just as GameTest presumably does here.